Employees who use the Android app cannot get to their shift swaps from the navigation drawer. Swaps they still need to answer and swaps they asked for themselves are hard to find, and so are hard to act on. I want a shift-swaps entry in the ESS drawer, placed after time off and before availability. Tapping it should open a list of the employee's swaps. From that list they can open a swap and answer it or cancel it.

The ESS module's drawer registers an AppDrawer for each of these, in order: schedule week, punches, shift pickup, time off (RaiseHolidayRequestViewModel), availability and profile. The drawer test pins this order exactly, and AppSettingsViewModel follows at the end. Nothing there reaches MyShiftSwapsViewModel. I'm adding an AppDrawer for it between time off and availability. That needs a Droid fragment that attaches to ConsortiumDrawerView, plus layouts for the list, its cells and its section headers. Sections exist because the list groups swaps waiting on the employee separately from the ones they sent. CollectionControl already reads an itemLayout attribute from the layout, so I'm giving it a matching sectionLayout attribute. The alternative is registering section cells in code, and the attribute keeps this fragment as bare as the others. A localised "ess_shiftswaps" string is needed too.

The drawer test's expected type list must gain MyShiftSwapsViewModel in exactly that position, because Assert.Equal compares order. The profile lookup uses FindIndex by model, so the index shift is harmless there. A separate test should submit a swap, open the list, and wait until a row with a nonzero SwapID appears. It should then tap that row, cancel the swap, and assert that the server records the status "SenderCanceled".